Pieces spawned at the switch places seem to always come out in the same colour instead of matching the black/white pattern of the board tile beneath them. Each spawned piece should take the colour of its board tile, the way Spawner colours the board, so the two line up.

When EgyIdezes is set, the spawn loop picks BlackKapcsolando or WhiteKapcsolando from the parity of zZ + zZs. zZs is the grid z doubled, and zZ is probably the grid x doubled in the same way. That sum is then always even, so every piece probably spawns as BlackKapcsolando. The world position is just a scaled grid coordinate, so its parity says nothing about the tile. The real checkerboard parity is in the unscaled grid place.

I'll test parity on VektorokKapcsolando[q].x + VektorokKapcsolando[q].z and keep the scaled values for placement only. I won't divide zZ back down, because that would tie the colour to the spacing factor. I still need to check that Spawner uses the same parity and the same black-on-even choice. The values are floats, so this assumes they are whole numbers. For negative coordinates C# returns -1 for odd sums, which still lands in the white branch. A test should check that neighbouring grid places spawn opposite colours and that each colour matches the board tile at the same place.